Every scene-building call site that wants a UI element to fill its parent has to repeat the same anchor boilerplate, and the main menu does this by hand. UI elements should stretch to fill their parent by default, so call sites only state what differs, such as the menu's reduced height.

Right now the main menu setup fetches the RectTransform and sets anchorMin to zero and anchorMax to one before setting sizeDelta to (0, -600). With stretch anchors that sizeDelta means "full parent width, 600 units shorter than the parent". Once the UI helper sets stretch anchors itself when it creates an element, the two anchor assignments here are redundant. Only the sizeDelta adjustment is left, and it can be applied directly on the component.

The main risk is ordering and meaning. sizeDelta is relative to the anchors, so the helper must have set stretch anchors before this sizeDelta is written. Otherwise -600 would be read against centered anchors and would give a negative height. I also need to check every other UI call in these scene builders, including InputBlocker and the background. Any element that relied on the old default anchors and used sizeDelta as an absolute size would now change layout. Those elements need explicit anchors or adjusted values. A test should build the main menu scene and assert four things about the menu's RectTransform: anchorMin is zero, anchorMax is one, sizeDelta is (0, -600), and the resulting height is the parent's height minus 600.